The WebHDFS upload and read methods leak resources. The local file stream, the request stream and the HttpWebResponse are often never disposed, and none of them are disposed when an exception interrupts the method. Repeated calls from SQL Server can use up connections or keep source files locked. Every such resource should be released on every path, including error paths.

In the upload method, I open a FileStream on _localPathSource and read the file through a BinaryReader. I call fileStream.Dispose() explicitly, but only on the normal path. If the read throws, the handle stays open and the source file probably stays locked. The request stream is closed only indirectly, through binaryWriter.Close(). The HttpWebResponse from GetResponse is never disposed at all, here or in the read method further down. An undisposed response holds its pooled connection until finalization, so repeated calls can stall on the connection limit. The sibling file has the same pattern in its methods.

I'll use C# 8 using declarations instead of wrapping each resource in a nested using block or adding try/finally. That keeps the existing flat structure and the existing variable names, and it guarantees disposal when the enclosing scope exits. Disposing the FileStream or request stream twice is harmless, so the explicit Dispose and Close calls can stay. The response has to remain alive until responseStream is fully read, which it does because disposal happens only at scope end. This needs the project's language version to be at least 8, and I still need to check that. A test should confirm that the source file can be reopened for writing after a failed or successful upload.